Saving an Excel export to a path where an .xlsx file already exists must cleanly replace that file. Otherwise the workbook may end up with duplicated or conflicting sheets, or the save may fail. The replacement file should hold one correctly headed worksheet, and that behaviour needs to be guarded by a test.

The export tests already cover a cancelled xlsx save, which must leave no file and report failure. Nothing yet checks what happens when ExcelWriter saves to a path that already holds an earlier export. That case matters because EPPlus opens existing files. If the writer builds its package on top of the old file rather than starting fresh, a second save could try to add a worksheet whose name is already taken, or leave old content behind. I still need to check how ExcelWriter creates its package to see which of these could actually happen.

The test I am adding writes an empty Table to calls.xlsx in the temp directory twice, and both calls go through the existing Save helper, so each one should return true. It then opens the result with ExcelPackage and asserts two things: there is exactly one worksheet, and cell A1 still reads "Number". That check on A1 confirms the header row came through intact.